Code across the UI controls refers to connection-mode and operation enum members under names that do not match each other or the enum definitions, so the project does not build cleanly. Every reference should use the enum's actual member names, with no change to behaviour.

In this control, two checks decide whether the connection is a mass-storage, original Windows Mobile device. They compare ConnectionMode against MASS_STORAGE and test isOriginalWindowMobile. The first check opens the second connection in the parent list when the volume is composite, falling back to the last one if that index is out of range. The second check removes the storage name recorded in the registry from the path. The logic is correct. The problem is the spelling of the member. Other controls use yet other spellings for Symbian, such as Symbian, ModeSymbian and SYMBIAN, and likewise for Windows Mobile and for the backup/restore operation. Most of these probably do not match the enum definitions.

I could add alias members to the enum so every spelling compiles. That would keep the inconsistency alive, so I point each call site at the single member name instead. Here that means MassStorage. The oddly spelled isOriginalWindowMobile flag stays as it is. What matters is that the solution compiles. A test should confirm that a mass-storage, original Windows Mobile device on a composite volume still selects the same connection and path as before.